The device stream open/close code has races. OpenForRead and OpenForWrite can return null, or a stream from a different open, when another thread closes the device at the same moment. Two threads can both run Close. If Flush throws, the stream stays marked open. Closing should run exactly once and always leave the device closed, and callers should always get back the stream they opened.

Today OpenForRead sets m_curStream inside lock(this) but reads it again after the lock is released, so a concurrent Close can make it return null. OpenForWrite has the same shape. Close checks IsOpen, flushes when CanWrite, and calls SubClose, all outside the lock. It takes the lock only to null the field. Two callers can therefore both pass the IsOpen check and both flush and run SubClose. If Flush or SubClose throws, m_curStream is never cleared and the device stays "open" with a dead stream. I plan to return from inside the lock in both open methods. I will also wrap the whole of Close in the same lock and use nested try/finally blocks, so that SubClose still runs when Flush throws and the field is cleared when SubClose throws. The exception still propagates to the caller.

The sync tasks also change. Probably they should refuse a destination whose CanWrite is false and decline in place of failing partway. A test should pin down that a declined copy to an unwritable device, for example a full disk, leaves the destination file not open afterwards.